The trigger forwarding methods in TriggerHelper name their Collider parameter "collision". That reads like a Collision object from a contact callback, not the other collider that entered the trigger. The parameter should get a clear, conventional name so the forwarding code is easy to read, with no change in behaviour.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit each take a Collider called "collision". Each one forwards it unchanged through SendMessage on col.attachedRigidbody, using the same message name. The name is misleading. Trigger callbacks receive the other Collider, and "collision" suggests Unity's Collision type, which only comes from the OnCollision callbacks. Renaming it to "other" matches Unity's own signatures for these messages and makes it plain what the rigidbody's receivers get. This belongs with the other naming cleanups in the project, such as "temp" becoming "angles" in GrabbableLoad and the wheel-child loop variable becoming "visualWheel" in LoadTruck.

This is purely a local rename. Unity looks up these message methods by name and parameter type, not by parameter name, so dispatch stays the same. The message strings and the col.attachedRigidbody target also stay the same. Nothing outside the file refers to the parameter name, so no other code needs to change. A test only needs to confirm that trigger events still reach the attached rigidbody.